Sorting a column by text (case-sensitive or not) compares text read from the grid by row index, rather than from the cell data of the two rows being compared. Text sorting should order rows by what each cell displays: its value formatted by the format string of the cell, row or column style, with empty text for null or DBNull values. This keeps text sorts correct and stable while rows move.

Today the ByText and ByTextNoCase branches call grid.GetCellTextInternal(rowIndex1, colIndex) and the same for rowIndex2, then compare the results with string.Compare under the current culture. Every other input to the comparison comes from the cell data and row style of the two items. Looking text up by row index probably ties the result to where the rows sit in the grid at that moment. During a sort, or when StaySorted places a changed row, those positions may not match the items being compared. It is also a full text lookup on every comparison. I would rather build the text from cellData1/cellData2 and rowStyle1/rowStyle2, which the comparer already has.

So I'll add a small private static Text helper. Null and DBNull give "". Otherwise it checks the cell style, then the row style, then the column's CellStyle from fColDatas. The first one with a non-empty FormatString wins. An IFormattable value uses ToString(format, provider), and anything else goes through string.Format with the provider. With no format string it falls back to Convert.ToString. Any of the three styles may be null. I still need to check that this matches the displayed text in other respects. Tests should sort a formatted numeric column by text in both orders, include null or DBNull cells, and confirm that equal keys keep their order.